The About dialog class still carries the designer's default name, AboutBox1. That placeholder makes the code harder to read and search. It should be renamed to a proper name everywhere it is used: the main form's Help menu handler, its doc comment, and the dialog tests.

Today MainForm's aboutToolStripMenuItem_Click builds a set of DeviceDetails from the connected devices and opens UI.AboutBox1 modally. The class summary also names AboutBox1 as the Help menu's About window. The "1" suffix is only the designer's default and says nothing, so I am renaming the class to AboutBox. A purely cosmetic change elsewhere would leave the awkward name in every caller.

The rename has to be consistent across both partial class declarations, the constructor, and the typeof passed to ComponentResourceManager in InitializeComponent. Resource lookup probably depends on the type name, so the .resx file likely needs to be renamed with the class, and the project file entries probably need a look too. The dialog test that constructs the box with Glare and Overhead device details should switch to the new name. It should still pin down that the dialog shows with populated hardware details and keeps its resources after the rename.